The date picker control has three gaps. Setting a transparent background on it fails, because the text box cannot take a transparent colour. A mask that includes a time part is never treated as empty when left blank. Derived pickers cannot change how typed text is parsed into a date. It should accept transparent backgrounds, treat a blank date/time mask as empty, and let subclasses supply their own parsing.

Right now the BackColor setter of NullableDateTimePicker hands the value to both MaskedTextBox1 and Button1. A text box won't accept a colour with alpha below 255, so a transparent or semi-transparent back colour goes wrong as soon as it reaches the text box. I'll have the text box take the colour only when Value.A is 255 and keep its own colour otherwise. The button still gets every value. IsMaskEmpty strips "_", "/" and spaces, but not ":". So a mask such as "____/__/__ __:__" never counts as empty, and a blank entry isn't treated as no date. I'll strip ":" as well.

ParseDateText is Private. A subclass that needs a time-aware or different format can't reuse the picker. Making it Protected Overridable seems cleaner than adding format flags to the base class. Existing callers inside the class should be checked, since they will now go through the override. Tests should cover three things: a transparent BackColor leaves the text box colour as it was, an untouched date-time mask reads as empty, and a subclass override of ParseDateText is the one that gets called.